The Mono workaround for file dialogs, which makes sure the user's desktop folder exists so the dialog will confirm, only runs when tests go through a wrapper kept on the Objects-tab test class. Any test that uses the shared file-dialog answer directly can fail under Mono. Every test that answers a file dialog should get the workaround automatically, without having to know about a separate wrapper.

Today ObjectJobTests.FileAnswer creates the desktop folder (Environment.SpecialFolder.Desktop) and then returns FileDialogAnswer(path). Other test classes reach through to this helper for their PNG and export dialogs. The rule is a property of Mono's dialog, not of the Objects tab, but it lives on one test class, and the shared FileDialogAnswer does not apply it. A test that calls FileDialogAnswer directly gets a dialog that refuses to confirm, so it hangs or fails for a reason unrelated to what it tests.

I am moving the Directory.CreateDirectory call into FileDialogAnswer, along with its comment. It runs eagerly when the answer is built, as it does in FileAnswer now, so the folder exists before the dialog opens. That helper's file then needs System.IO. After that I delete FileAnswer and change its callers to FileDialogAnswer: the export/import and bad-import tests here, the level-thumbnail test, and the sprite File and Export row-button tests. CreateDirectory does nothing if the folder already exists, so calling it on every answer is harmless. The existing dialog tests pin down the behaviour. They should still confirm under Mono on a machine with no desktop folder.